The Feather lint highlighter no longer builds against the current editor SDK. The gutter plugin that draws squiggly underlines and tracks edits still uses API shapes the SDK has since changed. These include the gutter plugin type value, the `GetWidth` and `RenderLine` signatures (which now take a DPI conversion factor), the window manager used for mouse position, the font lookup, and the editor command names. Please bring it up to date so the plugin compiles and behaves exactly as before: underlines, hover detection and edit tracking should all work unchanged.

This gutter plugin does three jobs. `RenderLine` and `RenderHighlightings` draw lint highlights under the text. The hover code turns the mouse position into panel-relative coordinates. The modification tracking shifts highlight positions while the user types, based on `docView.CurrentCommand`. Each job calls into the editor SDK, and several of those calls now point at members that have been renamed or reshaped. Nothing in the plugin's logic is wrong; it just targets an older API.

The interface changes are mechanical. `GetWidth` and `RenderLine` each gain a trailing `float dpiPixelToScreenConversion`. This plugin takes no gutter width (`GetWidth` returns 0), so it can accept the parameter and ignore it. The sibling quick-fix gutter plugin needs the same signature update. `PluginType` goes from `eGutterPluginType.Overlay` to `SyntaxErrors`, which matches the quick-fix plugin. I should confirm in the SDK that this type still lets the plugin draw over the full line area and not only in a gutter column, since that is what the underlines rely on. For the mouse position I switch to `GUIBase.WindowManager.MouseX/MouseY`. The bare `WindowManager` apparently no longer resolves in this context. The subtraction of `vi.AbsoluteMouseInputRect` and the later `ConvertRelativePositionToGadgetOrigin` call stay as they are.

The font lookup needs more care. The old code asked the style config for the font of `eColourType.Back`, which was odd anyway for measuring text. I switch to `GetFont(eColourType.PlainText).Parent`. As far as I can tell, `GetFont` now returns a wrapper, and `.Parent` gives the font object that the measuring code later in `RenderHighlightings` expects. I still need to check that this font's metrics agree with `StyleConfig.SpaceWidth` and `LineHeight`. If they don't, the underlines will drift horizontally.

The command renames need the closest reading, because they decide how edits are classified. The `Cursor*` commands become `Move*`, `Backspace` becomes `DeleteBack`, `Delete` becomes `DeleteFwd`, and `NewLine` becomes `LineBreak`. `LineDelete` becomes `DeleteLineStart`, and I am least sure of that pairing. The new name suggests deleting to the line start rather than deleting a whole line, so I need to confirm in the SDK that it is the right mapping. The `lengthDelta` rule must keep its meaning: a forward delete gives -1 and everything else gives +1. If I mapped `Delete` to the wrong name, that ternary would silently always produce +1, and highlights would drift after every forward delete.

For testing, the first check is that the plugin compiles against the SDK. After that I want behavioural checks. Underlines should land under the same character ranges as before. Hovering a highlighted range should still be detected at the right position. Typing a character before a highlight should shift it right by one, and a forward delete should shift it left by one. Arrow-key moves, backspace, paste, line breaks and the line-delete command should all leave the tracking untouched, because the predicate lists them as non-edits.